The plane can currently fly off the top or bottom of the screen, and a climb straight up stalls it and kills it. Instead, the plane should level its nose at the top and bottom edges and stay on screen. Tests that crash the plane by climbing must find another way to end the run.

The menu tests use ShortRun to get from the main menu to game over. It plays the tutorial's two controls, then touches at 900 320, moves to 900 500 and waits 10 seconds, relying on a straight climb to stall the plane until it falls. With autopilot zones at the top and bottom edges, a climb like that now probably levels the nose near the edge and leaves the plane alive, so the run would never reach game over and the menu tests that depend on it would hang or fail.

The crash in the play tests now steers back toward the death cloud instead. I use the same idea here: touch 900 320, then move to 700 300 and keep the wait and the lift. PlayJobTests picks 700 340 when the plane is below the centre line, so that it turns away from the nearer edge. Here the move is fixed, because from the menu the plane probably starts high enough that 700 300 is fine, but that is worth confirming. The comment has to describe steering back into the cloud rather than the stall. The existing menu assertions on game over then check that this run still ends the game.